The player-icon colour tests cannot catch a tint that spills onto the marker's non-red pixels. The fixture's top row is pure white, and any colour added to white clamps back to white. I want a fixture colour that exposes such a spill.

Today the test host builds the marker from a 4x4 atlas. The arrow row is red (200, 40, 40) and every other pixel is white (255, 255, 255). The tint test checks that the two top pixels are still Host.white after tinting. Every channel of white is already at 255, so if the code wrongly added Color 01 to those pixels, the result would clamp to white and the test would still pass. The marker-without-red test also builds its marker from Host.white.

I'll replace white with blue (40, 120, 200). Its red channel is below both green and blue, so it has no red excess. The code should leave it untouched, and the marker-without-red case still has no red to find. Any leaked tint would now show up as a changed value. This means renaming the Host field, changing the atlas fill and its summary, and switching both tests here to Host.blue. Other references to Host.white elsewhere in the tests still need a look.